The click-through handling in this control is hard to read. Its window-message check compares against bare numbers, and its backing field has a cryptic name. Make it self-explanatory for the next maintainer while keeping its current behaviour exactly the same.

Right now WndProc runs the base handler first. Then, if ClickThrough is on, the message is 33 and the result is 2, it rewrites the result to 1. That is WM_MOUSEACTIVATE, with "activate and eat" turned into plain "activate", so the first click on an inactive window reaches the control instead of being swallowed. None of that is visible from the numbers, and the field name _ct says nothing either. I rename the field to _clickThrough. I replace 33, 2 and 1 with NativeConstants.WM_MOUSEACTIVATE, MA_ACTIVATEANDEAT and MA_ACTIVATE rather than declaring private constants here, so the message values live in one place.

Only this file changes, so NativeConstants probably already exists. I still need to confirm it has those three members with the values 33, 2 and 1 and types that cast cleanly to IntPtr. I keep the explicit backing field rather than switching to an auto-property, to stay minimal. The constructor's default of true is untouched. A test should pin down that the behaviour is identical. With ClickThrough on, a WM_MOUSEACTIVATE whose base result is MA_ACTIVATEANDEAT ends up as MA_ACTIVATE. With it off, the base result stays. Other messages and other results pass through unchanged.